When the app creates its Start-menu shortcut for toast notifications, the shortcut points at the notification library's DLL instead of the running executable, such as fdserver.exe. Clicking a toast then cannot launch or activate the right program. The shortcut should target the application's executable.

Today the shortcut is written by ShortcutManager.RegisterAppForNotifications, with Assembly.GetExecutingAssembly().Location as the target. That call runs inside the Belmeto.Toast.Notification code, so "executing assembly" means the toast library itself, not the host program. The AUMID and Guid are right, but Windows would launch a DLL on activation. The target has to come from the entry assembly. I use AssemblyHelper.EntryAssembly from Belmeto.Configuration.Application rather than calling Assembly.GetEntryAssembly() directly. The helper probably keeps one answer for the whole app and may cover hosts where the entry assembly is null, but I still need to check what it actually does.

The registration only runs when no shortcut file exists, so an existing shortcut is never rewritten. That is why the test deletes the .lnk in TestSupport.ProgramFolder first. It then runs with -ToastActivated, checks exit code 0 and the activation output, and asserts that the shortcut's TargetPath is fdserver.exe in the program folder.